The comments around the building-window header describe its second Int32 as a slot count, which is wrong for the workshop: there it is the tab the window should open on. Readers are misled about why the value 1 selects the second tab. The comments should say what the value really is.

The handler reads two Int32 values from the buffer at offset 0, `agitType` and then `slotCount`, and moves the offset 4 bytes after each read. For `Bldg_Workshop`, it starts with "5513_TAB_01". When `slotCount == 1`, it switches to "5513_TAB_02", and it passes the number to the view controller. The comments call this a slot count and say that a workshop "that reports exactly one slot" opens on the second tab. That reading makes no sense for a forge. The value is the tab requested: 1 means making, so the second tab opens. Any other value opens the first tab.

I am only correcting the comments, in the header comment and in the workshop branch. I am not renaming `slotCount`, because other building branches probably use the same field as a real count. That still needs a look before anyone considers a rename. The behaviour stays the same. A test should open the forge and check that it lands on tab 01 with Decompose showing. It should then switch to tab 03 and check the members ranked by forge experience.